The SharePoint sync service should no longer be reachable by .svc activation inside the web site. Today its host factory carries a by-name override just to make that work, and a web test pins the behaviour. Both should go, leaving only the type-based host creation.

Right now the host factory overrides CreateServiceHost(string, Uri[]). Its comment says Mono's ServiceHostFactory leaves that entry unimplemented. The override resolves the service type with Type.GetType(constructorString, true) and hands it to the Type-based overload, which builds the host and logs its base addresses. A web test depends on this. It opens a ChannelFactory over BasicHttpBinding at webService/sharepoint/SharepointSyncService.svc under the test server, calls GetPriorities with an empty string and "TEST\\admin", and expects three priorities. Since .svc activation is being dropped, I remove the override. The Type overload and LogInfo stay as they are.

Without the override, the .svc route stops working on Mono, so that test has to go with it. Keeping it would only assert a path we no longer support. I still need to check what else points at this activation: probably a .svc file naming this factory, or config registering it, under webService/sharepoint. That should be cleaned up or rerouted so nothing still tries to activate the service through the factory by name. The remaining tests, such as AdministrationWebServiceListsTheInstalledProducts, don't touch this path.